The message serialization code in the OmmBase namespace has small style blemishes that make it harder to read. There are redundant parentheses around casts and arguments passed to `WriteByte` and `BitConverter.GetBytes`. There is a stray space inside a `StringToBytes(` call. One helper stores the decoded ASCII string in a temporary only to return it on the next line. The aim is a tidy-up with no change in behavior: the bytes written for order and quote messages and the strings decoded from byte buffers must stay exactly the same.

The helper that turns a null-terminated byte buffer into text scans `item` for the first zero byte and slices `item[..i]`. It then decodes that slice with `Encoding.ASCII.GetString` into a local `tmp` and returns `tmp`. The local adds nothing, so I return the decoded value directly. In the order serializer, `ms.WriteByte(((byte)messageBody.Side))` and `ms.WriteByte((messageBody.OrdType))` carry an extra layer of parentheses, and `StringToBytes( messageBody.ClOrdId)` has a stray space. In the quote serializer, `BitConverter.GetBytes((messageBody.BidSize))` wraps its argument twice. None of these affects what gets compiled. They are noise an analyzer or reviewer would flag.

I keep every change purely cosmetic. The `(byte)` cast on `Side` stays, because `Side` probably is an enum or a wider type, and removing the cast would change overload resolution or fail to compile. `OrdType` is already passed to `WriteByte` without a cast, so it is presumably a byte already, and only the outer parentheses go. I leave `BidSize` untouched apart from its parentheses, so its type and the `GetBytes` overload chosen stay the same. Field order, widths and the `ForOldDotnetMsWrite` calls are unchanged, so the wire layout is unchanged.

A useful test is a round trip: serialize a sample order and a sample quote, and compare the output to bytes captured from the current code. Also check that the decoding helper still stops at the first zero byte and returns the full string when there is none.